The main MDI window is inert: the Load, Activated and FormClosing logic never runs, and many menu items do nothing when clicked. Once that logic runs, message display and client logging also need usable objects. The main window should behave normally.

Many handlers in the partial MDIForm class lack a Handles clause. These include MDIForm_Load, MDIForm_Activated, MDIForm_FormClosing, pnlSele_SizeChanged and a long run of menu Click handlers such as mnuAgency_Click and mnuAssetAdd_Click. Nothing wires them to events, so they are dead code. I am adding Handles MyBase.X, Handles pnlSele.SizeChanged or Handles control.Click to each. I prefer this to AddHandler calls in a constructor because the wiring sits next to each handler. In Load, a local objSystemLogic shadows the class field of the same name, so I am dropping the local and letting Load use the field.

Once these handlers actually run, the fields objmsg and oClientLog are only declared, never created, so calls through them would probably throw. Load may close the window right after a failed sign-in, and FormClosing already guards objClientData for that case. Creating objmsg and oClientLog at declaration with New means they exist no matter how early a handler fires. I still need to check whether Load also assigns them.

A test should cover three things. Load runs on startup. Each menu item opens its form or report ID. Closing after a failed sign-in does not throw.